The main chart renderer still gets all its geometry from the old chart object: price-to-Y, bar-to-X, panel corners, axis points and the draw area size. The histogram and time-axis code, and the drawing objects, already take these from the layout object. So two sources of coordinates feed one picture. Crosshair, price callouts, grid lines, labels and the scroll-to-end marker can drift from what the layout-driven code draws. The renderer should use the same layout geometry as the rest, with no change in what appears on screen. Unused imports should be dropped too.

Today the renderer calls GetChart() for almost every coordinate. It converts prices with GetPriceY and bars with GetChartX or GetVerticalLineX. It reads ChartPanel for the bottom-right corner of the price area, DrawPanel for the drawable size, HorisontalAxle and VerticalAxle for the axis points, and ChartPanelWidthReserved and ChartRightMargin for the right-hand reserve. It also asks that object for IsTickPeriod and pushes the last bar's X back into it with SetLastBarX. The time-grid and histogram code nearby already uses GetLayout(), and it is moving from ChartEnd and Bounds to offsetPoint and plotArea. That leaves the renderer as the one place still bound to the older geometry source.

The fix is to route each geometric query through GetLayout(). ChartPanel becomes offsetPoint, DrawPanel becomes plotArea, and HorisontalAxle becomes anchorPoint. VerticalAxle maps to overflowMarker, ChartPanelWidthReserved to lastBoundary and ChartRightMargin to columnOffset. GetPriceY becomes GetRowY, GetChartX becomes FindColumnAt, and GetVerticalLineX becomes GetColumnX. IsTickPeriod and SetLastBarX are not geometry. They describe chart state, so they go to Core, which the renderer already uses for KeysWorker. I could keep a thin GetChart() wrapper that forwards to the layout. That would leave two names for the same thing, and the drawing objects are already being moved to the layout's method names, so a direct switch keeps things consistent.

One mapping I am unsure of is ChartPanelLeft. The natural counterpart looks like paddingTop, which is an odd name for a horizontal offset. The imbalance text rectangle uses it as an X, so I need to check that paddingTop really holds the left inset before I rely on it. Otherwise that label will shift sideways. The same check applies to overflowMarker standing in for VerticalAxle in the time-axis strip bounds.

There are edge cases to keep intact. The origin clamp must still pull Parameters.origin.Y up to the panel's bottom edge, now offsetPoint.Y. The label loop skips labels when the X result is -1. That only works if FindColumnAt keeps the old sentinel, and the comment that names GetChartX should be updated. The vertical-line loop stops once StartX passes anchorPoint.X. The scroll-to-end marker compares maxTradeSize plus columnOffset with DefaultoffsetX, so columnOffset must mean the same right margin as before. The PriceBorder branch takes two adjacent GetRowY values with the second flag set to true. That flag has to keep its meaning, or the marked band will collapse or double.

Other pieces move at the same time. The on-top panels and DrawingHelpers.DrawHistoryDiapason now receive the layout instead of the chart. Their signatures need to accept it, and any panel implementation that reads chart-only members needs a look. After the switch, the Common.Enums and Messages.Types imports should no longer be needed, provided the project still builds without them. PaintingMode and BarsType still have to resolve, so I will confirm where they come from. Related files drop their own dead usings and rename the Parameters fields the drawing objects use.

To test this, I would render one fixed chart state through the renderer and check the key coordinates. These are the crosshair cross point, the price callout Y, the time-grid line X values, the lower-right axis line endpoints, the scroll marker rectangle, and the price-label positions, including one label whose bar cannot be placed. They should all match the values the layout-based histogram and grid code produce. I would run this with painting on and off, with auto-fit on, and in tick and non-tick periods, since IsTickPeriod now comes from Core.